The code that reads the XIN mapping spreadsheet is hard to follow because its local variable names don't match what they hold. A variable called planPointCell ends up carrying default symbols and plan symbols. One called alignment carries survey and surface targets. Each of the three sheets names its pattern differently. The comments describing column 1 also don't agree between sheets. I'd like these readers cleaned up so the names and comments say what each value really is and all three sheets read the same way. The mappings they produce must not change at all.

Today the loader walks three sheets: element templates, feature symbologies and feature definitions. For each row it reads column 1 as a name, skips the row if that is empty, and turns spreadsheet wildcards into a regex. The element-template sheet also translates "#" to "\d" and escapes "/". Every sheet then wraps the result in "\b". After that, each remaining column adds one XinMap to the sheet's list, but only when the cell is not empty. The logic is sound. The naming around it is what hurts.

The trouble comes from variables being reused as the row goes on. In the element-template block, planPointCell is declared for column 2 (the default cell). It is then reused for column 3 (default symbol), column 5 (plan cell) and column 6 (plan symbol). planLine, profilePointCell and xseccell follow the same pattern, so a variable's name often misstates what it holds at that moment. The feature-definitions block puts survey and surface paths into a variable called alignment, and its linear path into pointCell. The pattern variable is also named three ways: elementTemplate, featureSymbologies and ElementType. ElementType breaks the local camelCase convention, and it doesn't describe a feature definition name at all.

My plan is to use one name for the regex pattern in every block, namePattern, and one name for the per-column target, mapPath. Each cell value is a path or name handed to XinMap alongside a MapType, and the MapType argument already says which kind of target it is. So a single generic variable reads more honestly than a string of type-specific names that are only half accurate. I could give every column its own distinct name instead, but that would add about a dozen locals for no gain. I'll also rewrite the column-1 comments in the symbology and definition blocks to call it a feature style name pattern, so the two descriptions agree.

Scoping needs a check. Each block declares its variables inside its own try body, so reusing the names namePattern and mapPath across the three blocks causes no clash. Within a block, mapPath must be declared with its type only at the first read, column 2, and then just assigned for every later column. The same applies to namePattern at column 1. The wildcard replacement chains must stay exactly as they are per sheet. The element-template version keeps its "#" and "/" handling, and the other two keep only "*" and "?". The existing comments about "#" being literal in symbology names still hold and stay as they are. The empty-catch behaviour and the continue on an empty pattern are unchanged as well.

Nothing outside these three loops should need to change, since only locals and comments are renamed. The XinMap constructor, MapType values and list property names are untouched. Callers probably don't care about local names, but a quick search for any reflection or logging that echoes variable names would be cheap reassurance.

A test should load a small workbook with rows on all three sheets and assert the exact XinMap lists. That means the count, the order, each regex pattern (for example "EX_#*" becoming "\bEX_\d.*\b" on the template sheet, and "#" staying literal on the other two), each MapType, and each path. It should include rows with some target cells empty, to confirm they add nothing, and a row with an empty pattern, to confirm it is skipped. Comparing that output before and after the rename pins down that it is purely cosmetic.